Mixed-type arithmetic in our expression builder fails today. Multiplying or dividing an int by a long throws an InvalidCastException instead of giving a long result. Multiplying an int, float or long by a double fails too, because only decimal is converted to double. A record count on a string field also throws, because strings go down the DateTime path. Users build expressions over fields of many numeric types and expect ordinary numeric widening to work. Mixed numeric operands should be widened to the winning type, and counting string fields should work.

GetMultiplicationExpression and GetDivisionExpression both ask GetHigherRankType for the winning type and then build a typed Multiplication or Division. In the double branch of multiplication, each operand already goes through GetTypeSafeExpression. That helper returns the operand unchanged when its type already matches, and otherwise converts only decimal. In the int and long branches, the operands are cast straight to IExpression<int> or IExpression<long>. So int times long means casting an int expression to IExpression<long>, and that throws. Even in the double branch, an int, float or long operand ends up at the NotSupportedException. The doc comments describe this exact limitation, so it is the current behaviour, but it is not a useful one.

The root cause is that all conversion knowledge sits in one place, GetTypeSafeExpression, and that place only knows decimal. I see two options. I could patch each arithmetic branch with its own TypeConvertor, or I could teach GetTypeSafeExpression the widening conversions and route the int and long branches through it, the way the double branch already works. The second keeps a single conversion table, and both multiplication and division benefit from it. So I'll add int, float and long to double, int to long, and short to int. Each one wraps the operand in a TypeConvertor with a Convert.ToDouble, Convert.ToInt64 or Convert.ToInt32 delegate. These checks go before the existing decimal case, and any unknown pair still ends in the throw. The float and Int16 branches of both methods keep their direct casts in this pass. Mixed operands that land there will still throw, and that may deserve a look afterwards.

Short to int only matters if GetHigherRankType can pick int when one operand is short. I probably want to confirm how it ranks Int16 against int, so I know whether that path is actually reachable. Long to double can lose precision for very large values. That matches normal numeric widening, and I accept it. Overflow in int or long multiplication is not affected by any of this.

The record-count builder has its own bug. Its condition sends both string and DateTime into the branch that casts to IExpression<DateTime>, so a string operand throws right at that cast. The string-only branch after it can never be reached, and it would throw anyway with a message about a multiplication expression, which makes no sense in a record count. I'll limit the DateTime branch to DateTime. Then the string branch can build a RecordCount<string> from an IExpression<string>, which is what counting a text field should do.

The doc comments on multiplication, division and GetTypeSafeExpression currently say only decimal is converted. They need to describe the new conversion set, and the comment inside the double branch should list all the types it now converts. The int-times-long example in the multiplication comment should now say that the int operand is converted rather than that the cast throws.

Tests should cover several cases. Int times long, and long divided by int, should each produce a long-typed expression with the right value. Int, float and long each combined with double should produce a double. A short combined with an int should be covered if the ranking routes it through the int branch. Decimal times double should still work. A pair with no supported conversion should still throw NotSupportedException. Finally, a record count over a string field should return a string-typed count without throwing, and a DateTime record count should behave as before.